When the PixelTouch hotkey is pressed and no PixelTouch source is found at the cursor, the error box opens, but pressing the hotkey again while it is still open opens another copy. The other warnings in this handler don't allow that. This one should behave the same way: only one box at a time.

Right now, when PixelTouchFinder.Find returns null for the cursor position, the handler shows the "PixelTouchSourceInvalid" message box and returns. It never sets mUserPrompted. The comment there even says this box leaves the flag clear, unlike the other warnings. MessageBoxEx.Show is modal, but the hotkey still fires while the box is up. Each press re-enters the handler and stacks another error box. The other prompts probably stop re-entry by checking mUserPrompted earlier in the handler; that check still needs a look to confirm.

I'll follow the same pattern the other warnings use. I set mUserPrompted to true before looking up the strings and calling Show, clear it after Show returns, and then return. I'll also rewrite the comment so it describes this behaviour. I'm not wrapping this in try/finally. That keeps it in line with how the other boxes are handled, though an exception thrown from Show would leave the flag stuck. A test should check two things. First, a second hotkey press while the error box is open opens no new box. Second, after the box is dismissed, the next press shows it again.